The run-panel fields in MainWindowViewModel have cryptic abbreviated names: `_erm` and `_ermTick` on the export side, and `_prm` and `_prmTick` on the proxy side. Anyone reading the export or proxy run code has to go back to the declarations to learn what the letters mean. Because the names differ by a single letter, they are also easy to mix up between the export and proxy surfaces. These fields should have descriptive names that say which run they belong to and what they hold. The behaviour must stay exactly the same.

The view model keeps two separate run display models, one for exports and one for proxy creation. The export side has `_erm` and a `_ermTick` timer. The proxy side, used for Tools → Create proxy and proxy refreshes, has `_prm` and `_prmTick`. The export methods create a `ProxyRunModel` with `IsExport = true`, stop any earlier timer, and start a `DispatcherTimer` at 500 ms that calls `ExportRunPublish`. They mark item 0 as started and publish. Progress is posted to the UI thread, and `ExportRunEnd` stops the timer and nulls it. The proxy methods follow the same pattern. Nothing here is broken. The problem is only that the names are opaque, and that `_erm` and `_prm` look alike.

I'll rename `_erm` to `_exportRunModel`, `_ermTick` to `_exportRunTick`, `_prm` to `_proxyRunModel` and `_prmTick` to `_proxyRunTick`. These match the method prefixes already used: `ExportRunBegin`, `ExportRunPublish`, `ProxyRunItemStarted`, `ProxyRunEnd`. I considered merging the two surfaces behind one model, but the declarations say there is one model per surface on purpose, so a rename is the right scope. I'm leaving `_ermDone` and the `PrmNow()` helper alone for now. Touching them would widen the change beyond the four fields, though `_ermDone` probably deserves the same treatment later.

The rename has to reach every use of these fields. That means the field declarations in the partial class, the export run methods in this file, and the proxy run methods in the other partial. It also covers the batch proxy code that sets `SkippedCurrent` on the proxy model after `ProxyRunBegin`. Since `MainWindowViewModel` is partial, I'll search the whole project for each old identifier rather than trusting the files I have open. Any leftover reference will fail to compile, which makes this easy to check. Doc comments and the `// export` trailing comment can stay as they are.

Behaviour must not change. That includes the null-conditional calls, the early return in `ExportRunItemFinished` when the index is out of range, the timer being stopped before it is replaced, and the timer being nulled on end. No new test is needed for a rename. Existing tests of the run panels should still pass: a snapshot published at begin, periodic republishing while running, and no tick after the finished snapshot. A successful build plus a manual export and proxy run would confirm it.